The slope stake-out form reached from the main route window through MnuBianPo has no automated test. I want an end-to-end check that measuring a point on the route computes the correct chainage, offset, cut/fill and height differences. Without it, regressions in the cut-and-fill calculation would go unnoticed.

Other tests in AppTests follow a set pattern. They open a route with OpenRoute, click a menu item inside NoMessages, and read results from controls. The last one asserts on output lines and then closes main inside Messages, probably because closing prompts the user. The slope stake-out form BianPoJiSuan has no such coverage yet, so I'll add a Fact in the same style. It clicks MnuBianPo, finds the single open BianPoJiSuan through Application.OpenForms, enters a measured point X 1200, Y 1012, H 98, and clicks BtnStartCal expecting no message boxes.

The test should fix the chainage at 200 and the offset magnitude at 12, each within three decimal places. I take the absolute value of the offset because which side of the centreline counts as negative is a convention I don't want the test to depend on. The cut/fill, first-height and middle-height boxes should read exactly "4", "-3" and "-4". Those values depend on the route that OpenRoute loads, so I still need to check them against the slope design in that fixture. I close the form first, then main, so form state doesn't leak into other tests.